When no country can be determined from the device's location, the country picker opens with an empty list, so the user cannot choose a country at all, including during registration. The full list of countries should still appear, with nothing preselected.

Right now, when the list of countries needs a default, the controller awaits `countryService.GetDefaultCountryByLocationAsync()`. If that returns null, the method returns early. Everything after that point is skipped, including the step that fills the list, which has to marshal back to the UI thread because `ConfigureAwait(false)` may resume elsewhere. So a missing location country leaves the picker empty. The cause is that early return, not the service. Having no location default is a normal case and should just mean no selection.

I'll invert the check so that `IsSelected` is only set when `defaultCountry` is non-null, and let the rest of the method run as usual. That is simpler than duplicating the fill logic in a separate branch. A test should clear the backend's location country and open the picker two ways: from the register page before its countries have loaded, and as a bare popup. In both cases the server's countries such as Poland should appear. In the bare popup none of them should be selected, and picking Poland from the register page should give "PL".